When the instanced renderer moves to a new camera, the old camera keeps its command buffers. The first camera goes on running the instanced draws and the Hi-Z depth pass after the switch. Tearing the renderer down also leaves buffers registered on the camera and on the sun and moon lights. There are two smaller faults. The "added" count in the batching log includes renderers that were skipped. Removing a batch can throw off the count of processed batches, so a batch gets processed again. After a camera switch, only the current camera should carry the buffers, and teardown should leave nothing attached.

When a new camera is hooked up, the code disposes of the old `_commandBuffer` and `_depthCommandBuffer`. Before that it calls `RemoveCommandBuffer` on `cam`, which is the new camera that was just passed in. The buffers were never on that camera, so the remove does nothing. The previous camera keeps references to disposed buffers, or to buffers that still run. The teardown path is worse: it disposes all three buffers and unregisters none of them. The shadow buffer stays on the lights at `LightEvent.AfterShadowMapPass`.

The cause is that nothing records which camera holds the buffers. `_setUpFor` and `_mainCam` exist already, but reusing either one would tie this fix to whatever those fields mean now. So I want a separate `_hookedCam` field. It gets set once both buffers are on the new camera, which is right after the depth buffer is added. Every removal then targets `_hookedCam` and checks it for null first, because on the first hook-up there is no previous camera, and at teardown the camera may already be gone. For the shadow buffer, I remove it from `DayNightController.Instance._SunLight` and from `MoonLight`, and only when the controller and the sun light still exist. I still need to check whether `MoonLight` can be null on its own.

The counter in the gathering loop goes up before the mesh null check and before the branch that disables the renderer. Renderers with no mesh, or ones that fail that branch, still count as added. I am moving `totalAdded++` next to `rend.enabled = false`, and counting both bail-outs in `totalSkipped`. The renderers that were already skipped earlier in the loop stay as they are.

In batch removal, `_batchesProcessed` counts how many entries from the front of `_batches` have been handled. A batch at `index` is among them only if `_batchesProcessed > index`. With `>=`, removing the batch exactly at the boundary still decrements the counter, so an already-processed batch gets handled again. The comparison should be strict.

Other parts of the same cleanup live elsewhere. `BatchHookGrabber` should unsubscribe its now-static `StaticAnimate` from `PrepareForDraw` once its list is empty. `BigBatchCuller` needs to dispose of its transform buffer. `Batch` should destroy its depth and LOD materials. `HiZGeneration` should make sure its texture fits the screen size every time `SetUp` runs. The test should hook a first camera, change the resolution to 400 by 300, and then hook a second camera. It should then check that the first camera has no command buffers, that the second has exactly two, and that the Hi-Z texture width has followed the resize to 512.